The workspace symbol index is moving into its own namespace, Vallavan.Index.Symbol, so that symbol-related types can be grouped apart from the rest of the index code. The palette search in AppWorkspaceDialogs still refers to the index by its old location. Until that reference is updated, the search palette no longer compiles against the index.

searchLocal in AppWorkspaceDialogs takes the symbol index as its first parameter and names it by its full path, Vallavan.Index.WorkspaceSymbolIndex. The type now lives under Vallavan.Index.Symbol. Other code is being moved the same way: UsagesQueryOptions now types its index field, its property and its constructor parameter with the new path. A new Syntax extensions file also imports Vallavan.Index.Symbol. So the only thing wrong here is the qualified name in the signature. I could add a using directive and drop the qualifier. But the signature qualifies some other types fully, so I keep that style and change only the namespace segment.

Nothing about the behaviour changes. The parameters keep the same order and the same other types, and the body is untouched. Callers that pass a WorkspaceSymbolIndex probably keep working once they resolve the new namespace. Anything else in the project that still names the old path needs a look. The check that matters is that the project builds. It is also worth re-running the existing palette search tests, with and without a current object, to confirm the results are unchanged.